Two front-panel bugs need fixing. Choosing a valve position should save that position to the startup settings as a 1-based number. Adjusting composition B to cover a shortfall should not also reset composition D to zero, wiping out the value the user entered.

When a valve selector changes, the handler builds the node name FinalSSV<letter>Position from the last character of the control name. It writes e.Value.ToString() into that node. That value is probably the item as shown, such as "D1", or an index, not the 1-based position number the settings expect. I'll write (csl.Selection + 1) instead, because the selector's own Selection is the source of truth. A test should select a position, reload the startup settings and check the stored number.

In the composition rebalance, the branch where B >= C - canReducebyB sets B to B - C + canReducebyB. It also forces cwl_CompD to "0.0", but that branch otherwise only sets B. I'll drop that line so D keeps its value. The other branches still need a look to confirm they handle D as intended. The Talrelor.DALLENOR.CoreInterface using probably becomes unused, so I'll remove it.